A frame taken from the plate (a Trame from ToTrame) carries the centres, the heel points and the overall pressure, but not the per-corner pressures held in fPressions. Anyone reading a snapshot cannot see how the load is split between the four corners. The frame should carry those four values too.

Today ToTrame builds a Trame and copies the centre and heel points into it, such as ptCentreGauche, ptTalonDroit and ptTalonGauche. Its doc comment says openly that fPressions, bEmpreinteRetour and iPlaqueLargeur are left out. So the four-corner pressure split exists on the plate object but is dropped at the snapshot. Callers get the frame through TrameAcquerir, and they need the split to check the load balance. I will give the Trame four named fields, fPressionUpLeft, fPressionUpRight, fPressionDownLeft and fPressionDownRight. I prefer these to a copy of the array, because named fields make the corner order explicit: index 0 up-left, 1 up-right, 2 down-left, 3 down-right. That order has to match how each plate fills fPressions, and I still need to check that in the subclasses.

The Trame type needs the new fields. Its serialization or byte conversion probably needs a look as well, so that saved sequences keep the values. The doc comment will then name only bEmpreinteRetour and iPlaqueLargeur as not copied. A test should acquire a live frame and check that the four corners add up to 100, within tolerance.